Two things are wrong in this vessel-type model. The JSON form of the model comes out malformed: it has no opening brace where one belongs, no quotes around keys and values, and a mangled "://" in URLs. Also, the search call passes @TableName='tbVesselType' to the stored procedure only when EntryID_1 is set. So a search with no ID, or with only a name filter, runs without the table name. Both should produce correct output in every case.

ToStringJson builds its output from ToStringUrlParameters with a chain of string replacements. It expects a leading ",\"" it can turn into "{\"", rewrites "://" to "::/", and turns "=" and "&" into colons and commas. It adds only closing quotes, never an opening quote before bare values or bare keys after the first, and never closes the object, so the result is not valid JSON. The parameter string is probably a leading separator followed by key=value pairs joined with "&". The simpler route is to drop that first character and wrap the rest in "{\"" and "\"}". Then each "=" becomes "\":\"" and each "&" becomes "\",\"", so every key and value is quoted as a string. This still does no escaping. A value holding "=", "&" or a quote would break the output, and an empty parameter string would make Substring(1) throw, so I should check what ToStringUrlParameters returns when nothing is set.

In Search, ", @TableName='tbVesselType'" sits inside the EntryID_1.HasValue branch. A search by EntryID_2 or VesselTypeName_1 alone reaches SysDataSP without a table name. I'll make it unconditional right after @SessionFK and keep the optional parameters as they are. Tests should check that the JSON is valid and has the expected key/value pairs, and that the EXEC string always contains @TableName, including when no filters are set.